When the game is launched straight from a level or from the editor, the network helper connects once but then stops reacting to later start-from-level events, so subsequent launches of that kind do not connect the player to the interest world. It should react every time.

In Start, NetworkConnectionHelper subscribes to Window.WindowOpenedEvent and then checks whether the game is already being started from a level or the editor. If it is, it calls OnStartFromLevel(gsfl) directly and returns early. The subscription to GameStarterFromLevel.startFromLevelEvent comes after that return, so in exactly the launch path where it matters, the helper never listens for the event. Any later start from a level, without a window change, goes unnoticed.

The simplest fix is to move that subscription up beside the WindowOpenedEvent one, so it happens before the early return no matter which path runs. I prefer this to duplicating the subscription inside the early branch. One thing still needs a look: whether the event can also fire for the same gsfl that Start already handled, which would make OnStartFromLevel run twice. I should also check whether the helper unsubscribes on destroy. A test should start the game from a level and then trigger the event again, checking that the helper connects both times.